Player position sync messages do not follow the server's frame format: they carry two old message ids, no length, and the whole builder array including unused bytes. Position sync should send one correctly framed message under the current protocol id, like the other senders.

Right now MPtPlayerSyncPosition.Send clears the builder and puts p.y and p.x as floats. It then puts two ints, MessageId.RPlayerSync and MessageId.RPlayerSyncReq, and hands builder.DataBuffer.Data to MTcpManager.Send. It never calls SimpleFinish, so the whole backing array goes out. Because FlatBufferBuilder writes back to front, that includes the empty front of the buffer. There is also no length in front and no id from ProtoID, so the receiver cannot split the frame. The item senders such as MPtItemDelete already put a ProtoID id, then builder.GetBufferSize(), then SimpleFinish, and send from DataBuffer.Position for GetBufferSize() bytes.

I'll do the same here with ProtoID.MSG_SYNC_POSITION. I'll write it inline rather than use the Send(ushort, builder) overload, to match the other MPtBase senders. The size is read after the id is put, so it counts the id and both floats but not itself. MTcpManager.Send now takes an offset and a length, so any other caller still passing only the array needs a look. A test should check that exactly 16 bytes are sent: a leading size of 12, then the id, then the two floats in the order the server reads them.